Under Mono, a paper (emulator) trade shows the wrong values in the trades table. The date, price, operation and quantity columns don't show that trade's own fields. Users need to see their paper fills correctly, the same way real trades appear.

Today `Trade` declares its properties in its own order, not `ITrade`'s. `Price`, `Operation` and `Quantity` come before `DateTime`. `ClientCode` comes before `Account`, and `SecCode` before `ClassCode`. `BrokerCommission` and `FirmId` sit after the other commissions. Mono's trades table appears to take a column's property by its position in `ITrade` and then read that position from the row's concrete class. So for a `Trade` row, the date column lands on a different property, and the price and quantity cells come out shifted too.

Changing how the grid binds would be a wider change that touches shared form code. Instead, I'll declare `Trade`'s properties in the same order as `ITrade`, leaving `TSCommission` at the end. I'll add a comment explaining that the order matters, so later edits keep it. Other `ITrade` implementations probably need the same check. A test should place a paper buy of 2 at 170 and open `TradesForm`. It should then assert that the row's date, price and quantity cells equal the trade's values, and that the operation cell displays "Покупка".